Using a whetstone on a weapon from the bag should upgrade it. Today there is no way to raise an item's grade from the client. Players need to pick a consumable, see which items it can or cannot improve, confirm the change, and watch the bag update.

Items in the bag already show grade and stack-count cells, and a consumable opens a detail panel with action buttons. What is missing is an upgrade action that runs from a whetstone. It needs a grind window, "RanGrindWindow", that lists candidate items. Items the stone cannot grind stay in the list with a reason code rather than being hidden, such as "GRINDING_DEFCLASS" for a jacket that needs a different stone. I keep them visible because that tells the player why an item is refused. Picking a row opens "RanConfirmDialog", which shows the grade step (like "+0 → +1") before the server is asked to do anything. After the grade goes up, the row name, the bag grade cell and the whetstone count all have to refresh.

The test uses the "Grinder" world fixture. It opens the whetstone in Cell7 and clicks DetailBtn0. It checks that the refused jacket carries its reason, confirms on Padded Knuckles, waits for "+1 Padded Knuckles", then checks Grade0 reads "+1". It also checks that Count7 is empty, meaning one stone is left.